The omnitrix test screens the HUD too early, after a short wait. The omnitrix only shows its three transform options once it has charged over about ten seconds of actual run time, and tutorial pauses don't count toward that. The test needs to wait until the options exist before it tries to transform.

The test boots to level 3, presses Run, waits 14, presses up, waits 2 and then screens, expecting "Eltanix" before it presses TransformIntoAlien. The HUD builder is being changed so that the container gets Background, MidOptions, AllOptions and Glow animators. The three transform options are now created under AllOptions, the full-charge container. That means TransformLeft/Down/Right are only on screen once the omnitrix is fully charged. The charge builds over about 10 s of the run, and the clock stops while the tutorial pauses, so the wait of 2 after "up" is probably not enough for the options to show.

I'll lengthen that wait to 7 instead of changing the charge timing. The slow charge is the intended behaviour, and speeding it up only for the test would hide the gating. I'll also add a comment explaining why the wait is long. The test should still pin down that the character reads "Eltanix" and that pressing TransformIntoAlien works once charged. I still need to check that the combined wait covers the full charge, with margin for any tutorial pause.